The report-form export event args carry most options as untyped objects. Handlers have to cast or guess each one, and a wrong value only fails at run time. The flags should be real booleans, and the dictionary mode and source kind should be proper enums, so that mistakes surface at compile time.

Today ExportFormEventArgs exposes ExportForm, ExportEOD, ExportKS, CloseForm, ExportPeriod, ExportAttributeFilter and ExportDefaultPrintSettings as object, and the same goes for ExportUniDictMode and SourceType. Only ExportMaxFileCount is already an int. Every subscriber has to unbox these values, and nothing stops a caller from putting in a string or null. The sibling args ExportKSEventArgs and ExportDictionaryEventArgs have the same problem. So I type them all the same way: the flags become bool, and SourceType uses DataSourceTypeEOD from Allabex.Svod.Utils.Enums. I write the names fully qualified so that no using has to be added to this file.

ExportUniDictMode becomes the ExportUniDictMode enum. That enum currently has no members, and callers pass the mode as a number, so those call sites will need casts. It is probably worth confirming which numeric values they actually send. The field types match the ReportFormExportIdentifier flags, so filling the identifier from the args becomes a plain copy. Every place that raises or handles these args still needs a look, because assignments of untyped values will now fail to compile. A test should check that the args carry the values through to the identifier unchanged.